The Member import-from-Excel code carries using directives it no longer needs. MemberTypeLookupEditBuilder and RaceLookupEditBuilder are also at risk of being ambiguous, because CYDETOR.TelroNex.POSLookupEditBuilder is imported alongside the XtraUtils builders. The references should be unambiguous and the imports tidy, so the file keeps compiling and stays easy to read.

This file in the ImportFromExcel2.Member namespace imports CYDETOR.TelroNex.DBUtils and DevExpress.XtraGrid.Views.Layout, and I believe nothing in it uses either one. It also imports CYDETOR.TelroNex.XtraUtils.LookupEditBuilder, which is where MemberTypeLookupEditBuilder and RaceLookupEditBuilder live. A sibling file in the same namespace also imports CYDETOR.TelroNex.POSLookupEditBuilder. If that namespace, or any other imported one, defines builders with the same simple names, the bare names become ambiguous. I'd rather pin them explicitly than depend on which namespaces happen to be in scope.

My plan is to delete the two unused usings and add alias directives that map both builder names to their XtraUtils.LookupEditBuilder types. This leaves every call site unchanged, so it is better than spelling out the full name at each use. I'll put the same aliases in the sibling Member file so the two stay consistent. The build is the real check: it should compile with no ambiguity errors, and the Member import form should still show the member-type and race lookups as it does now. I should also confirm that nothing here used a type from DBUtils or Views.Layout.